The hand-written MemoryPack wrappers and formatters for gameplay data, including the RaiseTrainLevelEvent ones, no longer line up with the `Deserialize` signature that the MemoryPack formatter base class expects. Their overrides need to match it again so the project builds cleanly against the MemoryPack version in use. Serialization behaviour and the bytes read must stay exactly as they are.

In this file, `Beyond_Gameplay_Core_RaiseTrainLevelEvent_DataForMemoryPack` has a static `Deserialize`. It also has two nested formatters, `Beyond_Gameplay_Core_RaiseTrainLevelEvent_DataFormatter` for `RaiseTrainLevelEvent.Data` and the private `Beyond_Gameplay_Core_RaiseTrainLevelEvent_DataForMemoryPackFormatter` for the wrapper. All three take the value as a plain `ref`. The formatter `Deserialize` methods override `MemoryPackFormatter<T>.Deserialize`, which probably declares its value parameter as `scoped ref` in the MemoryPack version we build against. A mismatch in `scoped` between an override and its base member is flagged by the compiler, so the overrides have to say `scoped ref` as well.

I am also marking the static `Deserialize` on the wrapper `scoped ref`. In sibling wrappers such as StoreAttributeValue, the wrapper formatter forwards its own `value` to this static method. Keeping the static signature the same as the override avoids ref-safety complaints and keeps every wrapper uniform. The same edit goes into the other gameplay data wrappers: BlowOffEnemyAction, RandomAction, Selector finders, StoreBuffCount and the rest. All method bodies here are empty and stay empty, so nothing about what gets read changes. The check I want is that the whole project compiles with no override-mismatch diagnostics, and that an existing round-trip of these data types gives the same result as before.